In the "0.0.0" updater step that installs subscriptions.config, the two paths are named filePath and filePath2. The names don't say which is the machine-wide common-data copy and which is the per-user app-data copy, so the step is easy to misread. I want names that make the two locations obvious, with behaviour left as it is.

In the "0.0.0" case, the code builds two paths to subscriptions.config. One comes from Environment.CommonDataAvail and the other from Environment.AvailAppData. If the file is missing at either path, the step writes DBResource.subscriptions there. The only problem is the naming: filePath and filePath2 hide which location is which. Someone editing this later could easily swap them or drop one by mistake.

I'll rename them commonConfigPath and userConfigPath so each name matches the helper that produces it. I considered folding the two checks into a loop or a helper. For two near-identical blocks that adds indirection without much gain, and a rename keeps the change trivially reviewable. The variables are declared inside the case block, so nothing outside it should need updating. The existence checks, the write order and the content written all stay the same. A test can still confirm that both files are created when missing and left alone when they already exist.